Several UI test classes each carry their own private copies of the same small helpers: opening a window from its menu item, reading a tag's value, turning a list's items into strings, and picking a network node. The copies drift in name and form. The tests should share one definition of each, so new tests reuse them instead of copying again.

The UI module already holds shared test plumbing such as Dialogs, Run and StartMain. The private helpers are duplicated across test classes. DataTests and ConfigureTests each define an Open that clicks a menu item and returns the single MDI child of the type. SecurityTests does the same thing inline. DataTests calls the tag reader Value and ControlsTests calls it TagValue. SecurityTests has an Items function for combo boxes that matches ConfigureTests' Texts, except that it takes the ComboBox rather than an IList and uses CStr instead of ToString. TrendAlarmTests has SetNode. I will move one version of each into UI as a public member, keeping the names TagValue and Texts. Texts takes an IList, so callers pass ComboBox.Items. TagValue uses the qualified StandIn.DataService because the module may not import StandIn.

SetNode gets an optional ok flag, defaulting to True, that presses Cancel instead of OK. Existing calls keep their behaviour, and it opens a way to test dismissing the dialog. Callers switch from Value and Items to TagValue and Texts. SecurityTests' OpenSecurity keeps its name but delegates to Open. The existing tests should keep passing unchanged. A test that cancels the dialog should pin down that the node stays unchanged.